Several props misbehave when things go away mid-play. A destroyed scope leaves its render textures and materials behind. Starting the multiplayer shot clock again while a run is going makes each shot count twice, so the run ends early. Destroying a die that sits on the dice tower's plate should not break the tower. An item released as it leaves a carry zone stays parented to the zone's object and keeps moving with it. Each case should clean up properly, and tests should cover it.

The scope creates rt1, rt2 and two materials in Start, and nothing frees them. I am giving it an OnDestroy that destroys all four. The scope test already checks the reticle and vignette values. It should then destroy the scope's GameObject, step two frames and assert that none of rt1, rt2, m1 or m2 is still alive. The carry zones currently call SetParent(this.parent.transform) on exit. I am changing that to SetParent(null), and both exit tests will assert that the item's parent is null, next to the existing gravity and kinematic checks.

The shot clock subscribes to ShotFiredEvent when secondsin drops below zero. A second start during a run adds a second handler, so each shot is counted twice. Unsubscribing first is cheap, because removing a handler that is not there does nothing. I am also adding the unsubscribe for a running timer to OnDisable. The new test sets shots to 2 and seconds to 0, taps setminusandon twice, fires two shots and checks that the timer is still running. A third shot must then stop it. With the double handler, the first two shots would already end the run.

For the dice tower, the plate loop reads Dices[i]'s position, and that fails once a die is destroyed. Treating a null entry as having left the plate lets it drop out of the list. The existing tower test already runs to a score of 7 with the fuze sound active. Destroying the die at that point makes the later steps exercise this path. The assertions that follow about "explode(Clone)" still need checking against the new path.